The password confirmation check goes stale. If I type a matching confirmation and then edit the password, the form still shows the confirmation as valid. Likewise, fixing the password to match an existing confirmation leaves the mismatch error showing. Validation should follow both fields so the form can't be submitted with mismatched passwords.

PassConfirmRule is built from a property selector on PasswordConfirm and a predicate. That predicate reads Password from the view model when it runs, and it only runs when PasswordConfirm changes. So changes to Password never trigger it. The "match" result reflects whatever Password was at the last confirmation keystroke, and IsValid, which feeds IsValidated, inherits that staleness. I'll switch to the ValidationRule overload that takes an observable of bool. I'll build it with WhenAnyValue over Password and PasswordConfirm so it re-evaluates whenever either one changes.

I'm keeping the predicate the same: the values must be equal, and the confirmation must not be null or empty. Two empty fields still fail. The message text stays as is, and I'll update the comment.

The registration view model has the identical rule and needs the same fix. A test should set a matching pair, change Password alone, and assert that the rule and IsValid go false. It should also check that they go back to true once the values match again.